The XML doc comments and section banners in the centro-de-costos DTO contracts still carry internal tracking tags such as "correccion 10 #1", "CUR020 #3", "10#3 criterio 5", "§36.14 FE M5-T3", "CU-FE-60 (PF3)", "CU-FE-59" and "CU-CG-10 (M11-T13 / T1007)". They mean nothing to anyone reading the contracts and they date quickly. Strip these references so each comment describes only what the DTO or field is and does. Keep every explanation intact. Do the same clean-up in the neighbouring contract files so the shared contract layer reads consistently.

These DTOs are the read contract that the Core sends through the API to the Panel for centro de costos: rule definitions, per-origin mode, distribution candidates, period reports, and the NROORIGEN renumbering payloads. The comments do explain real behaviour. An origin with no row in CCI_MODO_ORIGEN is 'pendiente'. A diferencia of 0 means conciliado al centavo. The period report only reads data. The guardar-atómico envelope returns either the inserted-row count or the exact T-SQL message. Mixed into those explanations are references to planning artifacts: "correccion 10 #1", "CUR020 #1/#3", "la regla de oro (#78)", "10#3 criterio 3/5", "§36.14 FE M5-T3", "CU-FE-60 (PF3)", "CU-FE-59" and "CU-CG-10 (M11-T13 / T1007)".

The problem is that those tags assume the reader has documents that are not in the code. A banner like "correccion 10 #3: distribucion revisable" tells a future reader nothing that "distribucion revisable" does not already say. Tags like "(10#3 criterio 5)" look like references someone is expected to follow. So the fix is purely textual. I delete the tag and keep the sentence.

I am deliberately not replacing the tags with links or a glossary. That would move the coupling elsewhere instead of removing it. I also don't rewrite the prose. The content is accurate, and these comments are the contract's documentation for the Panel side. Where a tag is doing grammatical work, I adjust only that phrase. "CU-FE-60 (PF3) — mismo contrato…" becomes "Mismo contrato…". "para no tocar la lógica ya probada de CU-FE-59" becomes "…de esa clase". That still points to the sibling class, which the comment already names through the see cref to CentroCostoDistribuidoActualizarNroOrigenDto. "la regla de oro (#78)" keeps the phrase "la regla de oro" without the number. I also re-pad the banner rulers after the shorter titles so they stay tidy.

Some things must not change. Class names, property names, types and defaults such as `= new List<string>()` and `IdempotencyKey = ""` stay exactly as they are. The DTOs are serialized between Core, API and Panel, so any rename would be a real contract break. Stored-procedure names in `<c>` tags stay, and so does the endpoint path POST /centrocostodistribuidoco/guardar-atomico. They are real identifiers, not tracking tags. The business vocabulary stays too: 'gana' and 'pendiente', PROVISIÓN, RC, and E_BUFFER_ORIGEN. I also keep the XML doc structure valid. Every `<summary>` still closes, and `<see cref>` still resolves.

The same clean-up applies to the sibling contract files in this namespace. The tenant DTO file has "T917 / decisión #56", "CU-EF-14 M8-T7 / AD4", "CU-EF-06", "decisión #29+C", "CU-EF-17 M6-T1", "decisión #72" and "CU-EF-08, M7-T4 FE-TEN-04". I handle them the same way, keeping warnings like "la contraseña nunca se expone en claro" and the C:\Compras note. Other files in the project probably carry similar tags too. I'll search for patterns like "CU-", "M\d+-T", "§" and "decisión #" to catch the rest, but I only touch comments.

Since only comments change, the behaviour cannot change. The check is that the solution builds with no new XML-doc warnings, such as unresolved crefs or malformed tags. Any existing serialization or contract tests between Core, API and Panel should pass untouched. A quick review of the compiled public surface should confirm that property and type names are byte-for-byte the same.